The OAuth local callback listener misbehaves after a user authorizes. When the timeout watcher fires, it reports failure even though authentication already succeeded. Also, a socket error while receiving the browser's request crashes the receive callback. A successful sign-in should stay successful, and socket errors should not crash anything.

Today the timeout thread sleeps for Timeout, calls Stop, and then always invokes callback(false, null). If the user completed authorization before the timeout, the caller already got a success callback. It then gets a second, contradicting failure. The class already tracks oauth_authentication_success, so the cleanest fix is to keep the Stop call but guard the failure callback on that flag. A separate cancellation mechanism for the watcher thread would be more invasive. The flag is probably set on another thread, so there is a small race window, but checking it is what the existing state supports.

Second, the BeginReceive lambda calls state.Socket.EndReceive unguarded. If the client resets the connection, or Stop tears things down mid-receive, a SocketException escapes on a thread-pool callback. I'll catch SocketException there, close the socket, and return. Tests should pin down that success followed by timeout yields no failure callback. They should also check that a reset connection during receive doesn't throw.